The lookup edit builders no longer build reliably: the short name `Application` in the ShowCDControlAccount check stops pointing at the CYDETOR application helper. The check should keep finding the "ShowCDControlAccount" startup file, so the CD control account is shown exactly when that file exists.

Both builders in the CYDETOR.TelroNex.XtraUtils.LookupEditBuilder namespace decide whether to show the CD control account the same way. They call `Application.PathHelper.GetStartupFile("ShowCDControlAccount")`, and if `System.IO.File.Exists` returns true they set `showCDControlAccount`, all inside a try. The bare `Application` relies on name lookup reaching CYDETOR.Application from the enclosing namespaces. Work around it adds AfterInitializeControlComponent to System.Windows.Forms.FormUtils, and the UDF code now fully qualifies calls into that class. So I expect these files will probably see another `Application`, such as System.Windows.Forms.Application, before CYDETOR's. That one has no PathHelper, so the build breaks or binds to the wrong helper.

I fully qualify the name as CYDETOR.Application rather than adding a using alias or rearranging usings. That keeps the fix local and matches how the sibling builder and the UDF calls are being made unambiguous. The file check, the flag and the try block behave as before. I still need to look through the other builders for unqualified `Application` uses. A test should confirm that the flag is true only when the startup file exists.